Under Mono, report text comes out at the wrong size and in the wrong place. The reports lay out pages in inches, and this check-box cell's "V" mark is affected too. Its row height and its mark should match what .NET produces on screen and on the printer.

This check-box cell measures a bold "V" with g.MeasureString to get its row height. In Print, when checked_ is set, it draws the mark with g.DrawString into rect using style.Format. On Mono, libgdiplus ignores an inch page unit for text: it measures and places strings in image pixels, or in printer points, with fonts sized at 96 dpi. So the height it returns is not in inches, and the mark is drawn at the wrong scale. The other text classes and the new row and column elements now call a shared GraphicsText helper for this. That helper converts units on Mono and passes straight through elsewhere. I route both calls here through it rather than adding a Mono check inside this cell, so the fix lives in one place.

The border rectangle is not text, so it stays on g.DrawRectangle. A test should compare the measured height and the mark's placement under an inch page unit on a bitmap and on a printer Graphics. On a printer, the helper adds NoClip so the rectangle does not clip the mark. Other callers of MeasureString or DrawString in the project still need a look.